CopyDeepObject fails when the target type has a property with a matching name that cannot be set, such as a read-only or computed property. The copy should skip such properties and still copy every writable match, so mapping between types with getter-only members works.

Today CopyDeepObject creates a TOut through Activator.CreateInstance. It walks every public property of the output type, looks up a property of the same name on the input's runtime type, and whenever one exists it copies the value across. It never checks whether the target property has a setter. A getter-only or computed property on TOut that happens to share a name with a property on TIn therefore reaches SetValue, which probably throws and aborts the whole copy. The fix is to add itemOut.CanWrite to the existing null check, so such properties are skipped quietly. I also update the header comment to say that only settable properties are copied.

I am not trying to make the copy smarter. A property with a private setter still reports CanWrite as true, and how SetValue treats that case needs a look. A source value whose type cannot be assigned to the target still throws, as the existing comment says, and nested objects are still shared, not cloned. A test should map a type with a read-only property of the same name and check that no exception is raised, that the read-only property keeps its default, and that the writable properties are copied.